There is no record of the best score a player has reached on each match on this device. A finished match's total should be kept per match and survive restarts, so the game can tell whether a new score beats the previous best.

Right now MetaGameService keeps a small persisted State of Coins and RemovedAds. That state is serialized with JsonMapper into a single PlayerPrefs string, and Load and Store are private. There is nowhere to keep per-match scores. I'll add a HighScores dictionary keyed by match ID to State and initialize it to an empty dictionary, so older saved JSON without that key still loads into a usable object.

The lookup and update logic goes in a separate leaderboard object hung off the service. To read and write the shared state it needs Load and Store, so I'll widen them from private to internal rather than add a second PlayerPrefs key. A score with no earlier entry counts as a high score, and ties don't replace the stored best. AlphaGame.CompleteMatch will record the total for each match. Tests should cover a first record, a higher replacement, a lower or equal score being ignored, and a reload after Store that keeps the values.